Paged queries against configuration item notifications can return the rows of a page in an arbitrary order. The ROW_NUMBER-style paging picks the right rows, but the outer SELECT has no ordering. Each page should come back in the same order as the underlying sort.

When paging is requested, the command builder wraps the inner query in an outer "SELECT columns FROM (...) as Table WHERE RowNum BETWEEN start AND end". RowNum is one-based and StartRowIndex is zero-based, so the bounds are StartRowIndex + 1 through StartRowIndex + MaximumRows. That picks the correct slice. However, SQL gives no guarantee of result order without an ORDER BY on the outermost query. The ordering used to compute RowNum inside the derived table does not carry over, so the server is free to return the page's rows in any order, for example under a parallel plan.

The simplest fix is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the requested sort and is unique within the slice, so there is no need to re-emit the original sort columns, which may not be selectable by name outside the derived table. The BETWEEN bounds stay as they are. A test should request a middle page, for example StartRowIndex 20 with MaximumRows 10. It should check that the generated SQL ends with the ORDER BY, and that the returned rows match RowNum 21 to 30 in ascending order.